Three things in the Binance wrapper misbehave. Futures income history can silently lose records: when several entries share the newest timestamp of a page and the page comes back full, the ones that did not fit are never fetched. The older futures entry method sends its market order without waiting for the leverage change, so the order may go out at the wrong leverage and a failed change goes unnoticed. The spot market sell rounds the amount, which can push it above what is actually held. I want complete history, failures reported, and sell amounts that never exceed the input.

Both income-history loops move a cursor forward after each page by setting it to the page's newest timestamp plus one millisecond. That is fine when the page is not full, because the server has returned everything up to that time. When the page hits the limit, though, the cut may fall in the middle of a group of records sharing maxTs. Jumping past maxTs then skips the rest of that group for good, and income entries for one settlement often carry the same timestamp, so this is a real loss rather than a theoretical one.

The fix is to treat a full page, page.Count >= limit, differently: restart the next request at maxTs itself instead of one millisecond later. Non-full pages keep the plus-one-millisecond step. The seven-day-window variant already removes duplicates after collecting, so there I only change the cursor and let that deduplication drop the records at maxTs that come back a second time. The plain variant has no deduplication, so before restarting I remove every record with Timestamp == maxTs from all. The next page then brings the whole group back in full. I prefer this to adding a separate dedup pass to the plain loop because it keeps that loop simple and only touches the boundary records. The existing guard that breaks when maxTs <= cursor still stops an endless loop if a full page consists only of records at the cursor time. I still need to check how that interacts with the removal in the plain loop: if the page is appended before the break, the group survives, otherwise it could be dropped. The header comment should mention the full-page restart as well.

In mOpenFuturesTPSLAsyncOld, the leverage call is discarded with a fire-and-forget assignment. The market order can therefore reach the exchange before the leverage change does, and any error from ChangeInitialLeverageAsync is never observed. I will await it and, if levResult.Success is false, log the error and return a TFuturesOpenResult with Success false and the error text. That matches the file's rule that entry methods stop at the first failure. The summary that currently describes the unawaited task has to be rewritten to describe the new difference.

In mPlaceSellOrder the amount goes through Math.Round with six decimals and banker's rounding, so a value like 0.1234569 becomes 0.123457. That is more than the caller holds and likely gets rejected for insufficient balance. Truncating toward zero, by multiplying by 1000000m, applying Math.Truncate and dividing back, always gives a result no larger than the input. The comment example should show a case where the two approaches differ.

Things to pin down in tests: a fake client that returns a full page ending in a group at one timestamp, with more records at that timestamp on the next call. Both variants should return every record exactly once. A short final page should still end the loop. For the legacy entry method, a failing leverage response should produce Success false, and no market order should be placed. For the sell, 0.1234569 should be sent as 0.123456 and an exact six-decimal amount should pass unchanged.